When the event rows are filled again with fewer rows while the view is scrolled down, the rows stay out of sight above an empty area. Rows that fit should show from the top. The wheel should also work whenever the mouse is over the rows, even after focus moves elsewhere.

Refilling the rows clears and reloads `Source`, syncs the back buffer and repaints, but it keeps the old `VisualWindow`. If the view was scrolled down and the new list is shorter, `Ymin` plus `TrackHeight` times `Source.Count` comes out negative. That is empty space below the last row, while the rows that remain sit above the view. The fix is to pan up by that empty space, never by a negative amount, in place of the bare `Repaint`. I will probably need to check that `Panning` with zero still repaints. The wheel handler already works out the same distance below the view, so I move it into one helper that both places use.

For focus, `MouseEnter` fires only when the pointer crosses into the control. If something else takes focus while the mouse stays over the rows, the wheel goes elsewhere. Focusing on `MouseMove` whenever the control is not yet focused covers that case and avoids calling `Focus` on every move.

The test should pin down three things. One wheel notch up moves `Ymin` up by one row. After the rows are filled with a single event, `Ymax` is back at 0. With the draw editor holding focus, a mouse move over the rows gives them focus.